The collapsible radio panel has several problems. Its "Expand"/"Collapse" tooltip over the close glyph does not appear reliably the first time the pointer enters it. Switching Style at runtime leaves the header drawn and hit-tested with the old style's layout until the control happens to be resized. Every repaint creates brushes that are never released, and the tooltip outlives the panel after disposal. These waste GDI resources and make the control look broken. The panel should show the tooltip on each entry, lay out correctly as soon as Style changes, and free everything it creates. The sibling checkbox panel should behave the same way.

The panel keeps a ToolTip field, tip, and uses tip.Active as a "shown once per entry" flag. In the mouse-move handler it calls tip.Show only when tip.Active is false, and then sets Active to true. A new ToolTip starts with Active set to true, so on the first entry over the close glyph the guard fails and no tooltip is shown. Only after the leave branch has probably reset the flag does the tooltip start to work. The order of the two calls is also wrong. If Active is false at the moment of Show, WinForms probably suppresses the display. So showing first and activating afterwards can lose the tooltip even when the guard passes.

I will create the tooltip inactive from the start so the guard holds on the first entry. I will also set Active to true before calling Show, so the tooltip is already enabled when it is asked to appear. The flag keeps its meaning of "already shown during this hover". That is the smallest change that keeps the existing once-per-entry design. Using a separate bool would duplicate state that the tooltip already carries.

The Style setter stores enumStyle and invalidates, but the header geometry, such as rectRadio and the close bounds, is computed in OnSizeChanged and depends on whether Style is Normal. A style change without a resize therefore paints the radio, text and close glyph at stale positions, and the mouse handlers test against those same stale rectangles. The layout code already lives in OnSizeChanged, so I will call OnSizeChanged(EventArgs.Empty) from the setter before invalidating. I could pull the layout into its own method, but reusing the existing override keeps one source of truth. One side effect needs checking: if the override calls the base method, subscribers to SizeChanged will get an extra notification on a style change. That seems harmless for a layout trigger, but it is worth a look.

Painting currently allocates a SolidBrush for the background, one for the text, and a LinearGradientBrush for the header, and never disposes any of them. I will wrap each brush in a using block that covers only its single Fill or Draw call. The colours and positions stay exactly as they are, including the disabled InactiveCaptionText colour, the text offsets, and the vertical gradient that runs from colorGradientEnd to colorGradientStart. The tooltip is a component the panel owns but never releases. I will add a Dispose(bool) override that disposes tip when disposing is true and then calls the base implementation.

The checkbox panel has the same tooltip flag, Style setter, paint code and missing disposal. It needs the identical treatment so the two controls stay in step. The restore-defaults button uses the same tooltip pattern and should get the same reordering and disposal.

Tests should check several things. A freshly created panel shows the tooltip on the first hover over the close glyph, and shows it again after leaving and re-entering. Changing Style without resizing produces the same rectRadio and close bounds that a resize would produce, so clicks land on the radio in the new position. Disposing the panel disposes its tooltip. Repeated invalidation does not increase the process's GDI object count.